The report breaks on two kinds of data. When a row's Amount is null, building the head totals throws and the report fails. When lcno values carry trailing spaces, lines in the same head are wrongly split into separate token subtotals. Null amounts should count as zero, and lcno should compare equal regardless of padding, so that totals come out correct.

In the head-total loop, MheadTotal is adjusted by Convert.ToDouble(dtrow["Amount"]): it subtracts when amsign is "-" and adds otherwise. Convert.ToDouble throws on DBNull, so a single null Amount aborts the whole report. I will guard both branches with Convert.IsDBNull and add 0 in that case. I am not filtering such rows out earlier, because the same row still has to update cpdpcode and take part in the grouping. Treating a null amount as zero keeps that flow unchanged.

Earlier in the loop, the lcno change check compares the running lcno against the raw dtrow["lcno"].ToString(). A padded value like "123 " never equals "123", so the check fires a spurious flush on every row within the same head. I will trim the row's side of the comparison. The lcno variable is probably assigned from a trimmed value elsewhere, which still needs a look, since both sides must be normalised for the check to hold. Tests should cover a null Amount with both signs and padded lcno values within one head, checking that no extra subtotal is emitted.